Three of the floating-text effects (the falling "won cash" text, the running message and the seat chat bubble) each copy the same dozen lines. Each one instantiates its prefab, sets the Text, parents it under the object tagged MessageManager, places it and scales it. The chat bubble and the running message also copy the same wait-then-destroy tail. Any fix to how these texts are spawned has to be made three times and can easily drift. Please fold this duplication into one place. The public methods must keep their signatures and on-screen behaviour, including the falling text's tripled starting scale.

Right now TextFallDown, ShowMessage and ShowChat each call Instantiate on a Resources.Load of a prefab path and cast the result to GameObject. Each then sets the Text component's text to msg and looks up the MessageManager by tag. If it finds one, it parents the new object under it. It then sets the world position and the local scale. The only differences are the prefab path, the position (ShowChat uses the seat's RectTransform centre via CenterPosOfRectTransform, or the transform position if there's no RectTransform) and the scale (TextFallDown uses scale * 3, the others Vector3.one). After that, ShowMessage and ShowChat wait `time` seconds and destroy the object if it still exists. TextFallDown hands off to MoveObjectToPos.

I'll pull the spawn part into a private helper that takes prefab, msg, pos and scale and returns the GameObject. TextFallDown passes scale * 3, so that factor stays at the call site and isn't baked into the helper. The message and chat paths share a second layer: a private coroutine that spawns with Vector3.one, waits, and destroys if non-null. I considered giving the spawn helper an optional lifetime instead. But TextFallDown's lifetime is driven by MoveObjectToPos with its own isDestroy/timeDestroy rules, so keeping spawn and wait-then-destroy as separate pieces fits the existing shapes better.

One subtlety is that ShowMessage and ShowChat become plain methods that return the inner coroutine's IEnumerator instead of being iterator blocks themselves. That means ShowChat now runs seat.GetComponent eagerly when called, not on the first MoveNext. A null seat would therefore throw at call time rather than when the coroutine starts. Callers probably pass the result straight to StartCoroutine, so the difference shouldn't be observable, but it's worth knowing. The spawn itself still happens lazily inside the shared coroutine, as before. The order of SetParent before setting position and localScale is preserved, which matters because localScale is relative to the new parent. If the MessageManager is missing, the object stays unparented, the same as today.

No callers need changes, since the three public signatures are untouched. The helpers are private, so nothing outside this class depends on them. I should still check whether any other method in this class repeats the same spawn pattern and could use the helper, but I'll keep this change to these three.

A test should pin down a few things. Each public method should instantiate the right prefab with msg as its text, parent it under the MessageManager when one exists, and leave it unparented when none exists. TextFallDown's object should start at three times the passed scale. The message and chat objects should have unit scale and be destroyed after `time`. The chat bubble should sit at the RectTransform centre when the seat has one and at the seat's transform position when it doesn't.